The upload queue misbehaves in several ways. After a quick Stop then Start, the old worker thread can take over the new run's event and semaphore, and then dispose the event the new run still needs. A failed EnQueue, or a duplicate that is resolved as a fake upload, gives a worker permit back that it never took, so more than three uploads can end up running at once. The case-insensitive web-path lookup may not work against the database. A failed upload of a moved snapshot deletes the user's only copy of the file. All of these should be fixed.

The worker loop in DoWork reads the _event and _sem fields on every pass. When it finishes, it disposes _event and sets the field to null. It keeps running only while _running is true. If Stop clears _running and Start quickly sets it again with a new event and semaphore, the old thread may never see the flag go false. It then carries on with the new run's objects, and when it finally exits it disposes and nulls an event that belongs to the new worker. My fix has DoWork take its own event and semaphore into locals when it starts. The loop also checks that _worker is still the current thread, so a replaced worker leaves. At the end it disposes only its own event, and it clears the field with a compare-exchange only if the field still holds that event. Guarding the fields with a lock would be heavier, and it would still not stop the old thread from reading the new values.

RaiseUploadStatusChanged treats Success and Error as the end of an item. It releases the semaphore, sets the event and deletes the row. The ProcessItem catch already releases the permit itself, so that path is consistent. Two other callers are not. A failed insert in EnQueue marks the item as Error and calls RaiseUploadStatusChanged, but that item never passed sem.Wait. The duplicate fake-upload path marks a queued item as Success and does the same. Each of these adds an extra permit, so the limit of three in-flight items drifts upward. For the insert failure I notify listeners directly through FileUploadStatusChanged. There is no row to delete, because the insert failed. For the fake upload I delete the row myself and then notify. Calling RaiseUploadStatusChanged with a flag would also work, but it would hide the permit rule behind a parameter.

RaiseUploadStatusChanged can also run after Stop has torn things down. DoWork now nulls _event on exit, and Stop probably nulls or replaces _sem too, which still needs a look. So I read each field once into a local and only release or set it when it is not null. If an item finishes after a restart, it may hand its permit to the new run's semaphore. That is acceptable as long as the count stays balanced, but I want to confirm how Start creates the semaphore.

The web-path lookup calls string.Equals with StringComparison.InvariantCultureIgnoreCase inside a query on _db.UploadFiles. A database LINQ provider probably cannot translate that overload. Comparing ToLower() on both sides is something the provider can turn into SQL, and it keeps the match case-insensitive.

In RestoreFileAfterUploadFailure, a Move snapshot means the temp file is the only copy left. Today the code simply deletes it, and forceDeleteOriginal is ignored. The temp file should instead go back to LocalPath, and be deleted only when forceDeleteOriginal is set. The summary comment has to say this too. If something now exists at LocalPath, File.Move throws. The surrounding try probably catches and logs that, and I need to check that the temp file is then left in place and not lost.

Tests should cover several cases. Stop followed at once by Start should leave a single live worker and an undisposed event. A failed EnQueue should not raise the semaphore's CurrentCount, and neither should a duplicate fake upload. The fake-upload row should be gone from the database. A Move-snapshot failure without forceDeleteOriginal should put the file back at LocalPath, and with forceDeleteOriginal set it should delete it. The web-path lookup should match rows whose casing differs, when run against the real database provider.